The crown-placement code in PlayerRenderer uses the opaque locals v1 and v2, so it is hard to tell which is a direction and which is a position. They should have descriptive names, with behaviour unchanged, so the hat-placement logic reads clearly for whoever tunes it next.

Right now the crown step takes jts[3].uiPos minus jts[2].uiPos as v1. It places the hat at jts[3].uiPos plus v1 times 1.5 and stores that point in v2. Then it assigns v2 to hat.transform.anchoredPosition. The comment already explains the 1.5 factor. Even so, the names v1 and v2 hide that one is the joint-2-to-3 direction vector and the other is the final anchored point. I will rename them to shoulderToHead and hatPos. I am not pulling the offset into a helper, because it is used only once and the comment stays right next to it. The angle line keeps reading jts[2] and jts[3] directly and is not touched.

This is the same cleanup as the other renames. In those classes, fields called "...Queue" actually hold a single latest frame, so they become m_LatestStreamData and m_LatestSkeletonFrame. This rename is purely local. A test only needs to confirm that the hat's anchored position and rotation come out the same for a fixed set of joint positions.